The reflection helper that caches per-type member info has three problems. Under concurrent use, readers can hit the type-info cache while another thread is adding to it. An entity whose class hides an inherited property with `new` makes info building throw on the duplicate name. Explicit `IEquatable<T>.Equals` implementations are never found, so equatable lookups come back empty. I want the cache to be reliable across threads, and types with hidden properties to load without errors, keeping one entry per name. Explicitly implemented equality methods should be discovered for ordinary namespaced and nested entity types.

Every public entry point here, such as GetValue, SetValue, GetProperties, GetNavigationProperties, IsComplex and GetEquatableMethods, calls BuildTypeInfo(type) first and then indexes the static typeInfo dictionary directly. The comment inside BuildTypeInfo says plainly that cached reads skip the lock, on the reasoning that entries are only added once complete. That covers the TypeInfo object but not the dictionary. A Dictionary that is being resized or written by one thread while another reads it can misbehave, so "only add when complete" is not enough. The build path probably takes the lock already.

For reads I would rather route every lookup through one small private helper that takes the same lock on typeInfo and returns the entry, than sprinkle lock blocks across ten call sites. A ConcurrentDictionary is the other option the code suggests. It would mean changing the field type and how BuildTypeInfo checks and inserts, which reaches further than I need. The lock is held only for the indexer access, so contention stays small. The returned TypeInfo is still used outside the lock, and that is fine because it is fully built before it is published. I also need to update the comment in BuildTypeInfo so it no longer claims reads are lock-free.

The duplicate-name crash comes from PublicProperties.Add. GetProperties can return two PropertyInfo objects with the same Name when a derived class redeclares a property with `new`, and Add throws on the second. The fix is to skip a name that is already present, so the first one returned wins. MembersMap already guards with ContainsKey, so after the skip it receives each name once as well. I should check which declaration GetProperties tends to return first, because that decides whether the derived or the base property is kept. I will describe it in the comment as "first returned" and not promise more.

The equatable lookup fails for two reasons. type.GetMethods() with no flags returns only public methods, and explicit interface implementations are private, so they never appear. The expected name is also built from type.Name. The compiler names these methods after the interface as written with its namespace-qualified argument, for example System.IEquatable<Some.Namespace.AI>.Equals. So I will ask for public, non-public and instance methods, and build the name from type.FullName. For nested types FullName uses '+' where the compiled name uses '.', so that character must be replaced. FullName can be null, and the null-conditional keeps that from throwing; such a type simply finds no match.

There are edge cases to keep in mind. For generic entity types FullName carries backtick arity and bracketed assembly-qualified arguments, which will not match the compiled method name. That still needs a look if generic entities implement IEquatable explicitly. Adding NonPublic to GetMethods also widens the scan to private instance methods. That is harmless because only the exact name is matched. Nothing outside this file should need to change, since the public signatures stay the same.

Tests should pin down four things. First, many threads calling GetValue or GetProperties on fresh types at the same time must all complete with correct results. Second, a derived class that hides a base property with `new` must build without throwing and expose that name once in GetProperties. Third, a namespaced entity that implements IEquatable<T>.Equals explicitly must have it returned by GetEquatableMethods. Fourth, the same must hold for a nested entity class.